Callers refer to inventory query actions by names the enum does not accept, such as AssignCollection, UpdateProcessStepAndState, AssignAccessLabel, DeleteSelection or CompleteProcessing. Those names should resolve to the existing actions, so requests using them work without breaking current numeric values or names.

InventoryQueryAction today defines Collection through RecoverProcessing as values 1 to 8, plus one alias, ApplyLabel, which points at AddLabel. Parsing by name only knows those identifiers. So an action named, for example, UpdateProcessStepState or RemoveAccessLabel fails even though it clearly means ProcessState or RemoveLabel. The existing ApplyLabel alias already shows the approach. Adding more enum members that equal existing ones keeps every numeric value unchanged and needs no mapping table elsewhere. A separate translation layer could do the same job, but that scatters the vocabulary, while aliases keep it in one place.

One edge case: with duplicate values, Enum.ToString and GetName can return any of the names that share a value, so output that prints action names may change. I still need to check whether serialization writes names or numbers. A test should parse each new alias and assert it equals the intended canonical member. It should also confirm that the underlying values 1 to 8 stay fixed.